Every time the garage opens it behaves as if it were the first visit: the truck manager panel shows again and vehicle data is reloaded. Also, painting one vehicle can overwrite the saved colours of the other vehicles. The first-visit setup should run only once, and changing one vehicle's colour should leave every other vehicle's saved colour untouched.

When garageDone is 0, the garage activates PanelTruckManager and calls LoadVehData, but nothing in that branch records that the first visit has happened. garageDone is probably read from PREFS_IS_GARAGE_DONE, so the branch fires on every open. I'll set PREFS_IS_GARAGE_DONE to 1 right after LoadVehData. The colour problem appears in both places that save a colour choice. Each builds tempCurColorIds from the colorId field of every PlayerVehicles entry's MyVehicleProp, changes the current vehicle's slot, and writes the whole array to PREFS_VEH_COLOR. Those component fields probably don't always match what is stored, so other vehicles' saved colours get replaced. I'd rather not try to keep every MyVehicleProp in sync. The simpler fix is to read the stored array with PlayerPrefsX.GetIntArray, change only index currentVehId-1, and write it back.

The edge case is a missing or short stored array. If PREFS_VEH_COLOR hasn't been written yet, GetIntArray probably returns an empty array and the index write fails. I need to check that LoadVehData, or whatever runs on the first visit, seeds it with one entry per vehicle. A test should cover two things. Colour vehicle A, then vehicle B, and confirm A's stored colour is unchanged. Open the garage twice and confirm the first-time panel appears only the first time.